The SDK's main-thread executor is only made when something first uses it on the main thread. A ranking answer that comes back on another thread can therefore find no executor and only get queued to nothing. Our tests hide this because the launch helper makes the executor itself. The tests should run like a real game. Ranks fetched page by page and restored from disk must also be saved back whole across relaunches.

Today `SdkTests.Launch` calls `MainThreadExecutor.executeInUpdate` with an empty action so the executor exists before any test runs. Its own comment says why: from another thread the executor is only queued to, never made. A real game has no such warm-up. So when `Ranks.GetRanks` starts a download whose continuation runs on a pool thread, nothing has made the executor yet. I want the SDK to make it itself at the start of work whose answer comes on another thread, meaning `Init` and `Download`. The harness then drops its warm-up and checks the real behaviour.

In this test file I add a test that starts `GetRanks` and, before waiting, asserts that `FindObjectsOfType<MainThreadExecutor>()` finds exactly one executor: made, and not made twice. The rest of the test fetches the first page, relaunches, and fetches the next page from `first.LastPageIndex`. It then relaunches again and reads the cached board. The first ten user ids of that board must equal the first page, which shows the board restored from disk was saved back whole, not overwritten by the later page. For a relaunch to mean anything, a local `Relaunch` helper also clears the `_dict` static in `Ranks` through `SdkTests.FreshStatics`, so no in-memory state survives.